Property groups and property definitions are numbered independently, so the first groups get ids that match existing definitions like File Size and Last Write. Reading a file's size or searching by size then breaks once any group exists. Group and definition ids should never overlap, and the existing core-operations tests must still set up their part-number definition correctly.

The fixture creates a 'Part' entity type and a 'Part Number' text definition, then builds a master and an iteration that holds "PN-000042". Every row goes through Insert(vault, sql), which probably returns the auto-generated id of the row it just inserted. That breaks for PropertyDef once its ids come from the PropertyIdSeq sequence, which property groups would also draw from so the two can never collide. The id is no longer an auto-increment value, so Insert would likely return the wrong number, and def would point at nothing or at some other row.

I fetch the id from the sequence: m_server.Scalar runs "USE vault; INSERT ...; SELECT PREVIOUS VALUE FOR PropertyIdSeq" as a single batch and converts the result with Convert.ToInt64. PREVIOUS VALUE is tracked per session, so the USE, the insert and the select must share one connection, which rules out a second call. The other inserts (EntityType, Entity, Iteration) stay on Insert. Whether any other tests or seed scripts insert PropertyDef rows this way still needs a look. The test should keep proving that the part is found through this definition's id.